When a combo attack re-activates an offset-damage shield that a regular attacker already placed, the shield should be rebuilt at level 1. Today it keeps the previous attacker's skill level, so combo shields absorb more damage than they should. A combo has no skill level, and its shield strength should not depend on who cast that buff before.

The BuffInfo.Active overload that takes a PawnDataZuHeJi attacker does not look up SkillLevel. Its doc comment says the instance keeps the value from its last activation, or 1 if it is new. If a player pawn with a level-3 skill sets the buff first and a combo reuses the same instance, the pool is computed as level 3. The state carries over from the last activation and nothing resets it. The fix is to set SkillLevel to 1 at the start of that overload and to reword the comment: a combo has no level, so it counts as level 1. I could try to look up a level for the combo instead, but there is nothing meaningful to look up, so a constant is the honest choice.

The test should pin down the carry-over case. Activate the shield from a level-3 attacker first. With OnceDamage 100 and OnceDamageAdd 50 that gives a 200 pool, which fully absorbs -150. Then reactivate the same shield through PawnDataZuHeJi.PlayerIns. The pool should now be 100, so -150 leaves -50 through. The test needs the shipped tables and the battle pawn manager set up first, and the manager ended afterwards.